The attachment report CSV export writes every contact name unmasked, even when PII is hidden in the app. Contact details should be masked unless the user has chosen to show PII. That way the export respects the same privacy setting as the rest of the UI.

Today the attachment report builds a table definition with headers including "Contact", but it declares an empty PiiColumns list. It then calls _csvExportService.ExportAsync with showPii hard-coded to true, and a comment justifies this by saying the table declares no PII. So the Contact column is always exported in the clear, whatever the user's visibility setting. The fix is to declare "Contact" as a PII column and pass IsPiiVisible instead of true. The masking then comes from the export service, as it probably does for other tables. I don't want to blank the value myself when building the row dictionaries. The stale comment needs to go as well.

The header string must match the PiiColumns entry exactly, since keys only land in columns that match a header. The copy-to-clipboard path is being tightened in parallel, so linked paths are included only with the attachment download permission. A test should export with IsPiiVisible false and check that the Contact values are masked while the other columns are unchanged. With it true, Contact should come out verbatim.